The hand-rendering code for my cards uses misleading names. The getter passed to `rerender` returns a `CardFactory_Substitute` but is named as if it returned card-in-game info. The two dictionaries are called `oldList` and `newList` even though they map deck-card ids to card ids. `removeMyCard` takes a `cardId` that is really a deck-card id. The names should say what the values are, so readers stop confusing the two kinds of id.

In `rerender`, the delegate parameter `getCardInGameInfoByDeckCardId` actually yields a `CardFactory_Substitute`. The dictionaries `oldList` and `newList` are `Dictionary<Guid, Guid>` lookups from deck-card id to card id, and `newList[deckCardId]` is the value later passed as `cardId` to `addMyCard`. `removeMyCard(Guid cardId)` indexes `this.cards` with that argument. Given how `addMyCard` receives both ids, the key into `cards` is probably the deck-card id, which would make the parameter name wrong. I still need to confirm that against `addMyCard` before naming it `deckCardId`. The fix is renaming only: the getter becomes `getCardFactory_SubstituteByDeckCardId`, the maps become `oldCardIdByDeckCardId` and `newCardIdByDeckCardId`, and the `removeMyCard` parameter becomes `deckCardId`. Signatures, types and control flow stay as they are.

Behaviour is meant to stay identical. That includes the early `return` inside the loop when a deck-card id is missing from the map. It looks like it might have been meant as `continue`, but changing it is out of scope here. Because these are positional parameters, callers compile unchanged unless they use named arguments, which I should check. The same cleanup fits the sibling files: typos like `positoinFieldPoratlArea` and `Componenets`, numbered locals like `cardsInHand1`, and `tmp`. Existing tests should pass untouched. A useful check is that rendering and then removing a card by its deck-card id still clears it from the hand.